The box collider that sizes itself to the camera view comes out the wrong size whenever the main camera is not centered at the origin. It should match the visible area wherever the camera sits, so triggers and bounds stay correct after the camera moves.

SetSize takes the screen's pixel dimensions, converts that top-right corner to a world point, and doubles it. That only works when the camera is centered at the origin, and the old comment says as much. Once the camera moves, for example to x = 20, the corner's world x grows with it, so the collider width becomes roughly twice the camera's x plus the real view width. What I need is the corner's offset from the camera, not its absolute position. I can get that by subtracting Camera.main.transform.position from the converted point before doubling. The result is a Vector3 narrowed to a Vector2, so the z component doesn't matter. I could compute the extents from orthographicSize and aspect instead, but keeping ScreenToWorldPoint is the smallest fix and leaves sizeOffset handling alone. I'll also update the comment so it no longer says the result is only correct with the camera at the origin.

The camera test should move the camera away from the origin, say to (20, 0, 0), and wait a frame. It should then check the size after a resolution change, for example 1080x1080 still giving 11 x 11.